The key handling in the range dropdown control tests raw numeric key values (40, 46, 9, 33 and so on), so no reader can tell which keys are meant without a lookup table, and the code is easy to break. The wanted outcome is for each check to name its key, while the keys that open, clear, navigate or close the dropdown respond exactly as they do now.

Today the key-down handler opens the dropdown when Alt is held and KeyValue equals 40, and clears TargetRange.Value and InitialValue when KeyValue equals 46. buttonDropDrown_PreviewKeyDown has a long condition. With no modifiers it matches 9, 33, 34, 36, 37, 38, 39 and 40. With any modifiers it matches 27 and 13. It also matches Shift with 9. These values are the virtual-key codes for Down, Delete, Tab, PageUp, PageDown, Home, Left, Up, Right, Escape and Enter. I plan to compare e.KeyCode against the Keys enum members of the same names, which keeps each check readable.

KeyValue is the key code as an int. KeyCode is the same code with the modifier bits stripped, so each comparison should match exactly the keys it matches now. The separate e.Modifiers and e.Alt tests keep working as before. I am deliberately keeping the nesting and the odd grouping of the condition, so this stays a pure rename. Restructuring it could quietly change which keys pass. A test should confirm that Alt+Down still opens the dropdown and Delete still clears the value. In the preview handler it should check that Tab and Shift+Tab, PageUp, PageDown, Home, the four arrows, Escape and Enter still match, and that other keys still do not.